The station windows each build their machine process control, set its margin by hand and add it to MasterScaleGrid themselves. They also compare states against old, per-project enum names. The shared machine-state and work-order-state enums are now unified, so those old names no longer fit. Each window should rely on common hosting of the control and use the shared state names. Behaviour must not change: the current work order still updates when an order starts running, and exit is still refused with message A602 in disallowed states.

Today this window creates either LM_SSRMachineProcessControl or HM_SSRMachineProcessControl. It sets ct.Margin to a thickness of 10, hooks WorkOrderChange and LicenseEvent, and sets up many DataContexts and bindings. Last of all it calls MasterScaleGrid.Children.Add(ct). The comments say the handlers are attached "before the control is added to the grid" so that no first event is missed. ct_WorkOrderChange compares OrderState with Common.Mtd.WorkState.Running. The exit path refuses unless ct.MState is Manual or NotReady.

Placement of the control and the state enums are moving to shared code. The sibling windows are being changed the same way: each drops its own Margin and Children.Add and pulls in AutoWeighingSystem.Forms.Classes. RunningState values are being consolidated into Running, IDLE and Error, replacing RecipeRuning, AutoRuning, NoMaterial, Invalid and NotReady. So in this window I remove the margin line and the grid insertion and add the Forms.Classes using. Hosting of ct probably happens through that shared code. I still need to confirm where the control now lands in MasterScaleGrid, and that the margin of 10 is kept there. The handlers stay attached right after construction, so the comment is reworded to say "at once" rather than referring to the grid. I switch the work-order check to Business.CustomModel.WorkOrderStateEnum.RUNNING. NotReady in the exit guard maps to RunningState.IDLE.

I could keep a local Children.Add and only rename the enums. That would likely add the control twice once the shared hosting takes over, so each window should stop doing its own insertion. The IDLE mapping needs care. In this window, exit stays allowed in Manual and now in IDLE. A sibling window also maps NoMaterial to IDLE. I should check that IDLE really covers the old not-ready meaning here, so that exit does not become allowed in a state where it used to be refused.

A test should pin down three things. First, the control appears once in the grid with its binding sources in place. Second, a RUNNING work-order event sets currentProductionNotify.WorkOrderNo and other states leave it alone. Third, exit shows A602 in every state except Manual and IDLE, and does nothing when ct is null.